When an analytics event carries a parameter whose value is null, logging it throws instead of writing the event. Event data with null values should log normally, with the null entry simply shown empty. Analytics callers should not have to strip nulls first or have logging crash on them.

Right now LogAnalytics builds its log string by looping over eventData and calling parameter.Value.ToString() on each entry. A null value therefore throws a NullReferenceException before Log is ever reached. The summary comment above the method even warns that null throws, which states the bug rather than a contract anyone wants. Because the exception is thrown while the string is being built, it probably happens even when the static LoggingEnabled is false and nothing would be printed.

The simplest fix is to pass parameter.Value directly to string.Format. Format already calls ToString on non-null arguments and writes null as an empty string, so non-null output stays the same. I prefer this to a null check or a "null" placeholder, which would be more code for no gain. I'll drop the stale comment. A test should log an event containing a null value and check that it doesn't throw and that the other parameters still appear.